The grid cell size of 1.6 units is hard-coded in many scripts: meteors, boxes, rafts, raft machines, meteor points and game-controller effects. Changing the tile size means editing every copy, and any missed copy puts objects off their cells. All placement should follow one shared cell size.

In meteo.initialize, the meteor is tweened with iTween.MoveTo to local x = x*1.6f and z = y*-1.6, then endFall runs on landing. meteoPoint spawns it six cells along +x with the same literal factor. Every script that turns a cell index into a position repeats 1.6, so the tile size cannot change without a hunt through the code. I am routing these conversions through GM.datasizei. A per-class constant would only move the duplication around, and a prefab field could drift from the map scale.

Here I replace the x factor. The z term, y*-1.6, has the same hard-coded factor and needs a look too, because the two axes must agree. The comment saying 1.6 units per cell should then be reworded. A test should check that a meteor lands on the same cell its meteoPoint marks, at the default size and at some other size.